When a prisoner goes after a thief, it decides whether it is in range using the wrong position, so it may stop short or never get close enough to attack. Also, when it shoots the main character, no shooting animation plays.

In the thief-chasing branch, the comment explains the intent. While out of range, counter is forced to TCount so the waypoint branch re-issues a destination every frame. Once in range, counter 0 lets the attack branch run. The distance test, however, measures against currentTarget.position, which is probably the current waypoint or route target rather than the thief. The range decision is therefore unrelated to where thiefTarget actually is. Measuring to thiefTarget.transform.position makes the in-range/out-of-range switch track the thief itself.

In the main-character shooting path, the prisoner calls playerScript.DamageHealth, guarded by its own currentHealth > 0. I'll put braces around that body and set animator State to 28 before dealing the damage. That way a dead prisoner neither animates nor hurts the player. A test should check that the range decision follows the thief, and that State becomes 28 when the player is hit.